The spell-check dialog tests carry some needless indirection. A private wrapper does nothing but call SpellWord with a flag value of 0, which hides what is actually being checked. The English dialog text is asserted inside the suggestions test, apart from the per-language theory that covers Spanish, Dutch, German and the other languages. The form-polling helper also keeps its own iterator just to walk the open forms. I want these tests to read plainly, with every dialog language, English included, checked the same way. Behaviour under test must not change.

Right now the test class has a private static Silent(SpellTime, string, out int) that forwards to st.SpellWord(word, 0, out result). Every caller passes the same 0 flag, so the name adds nothing, and it hides the one thing a reader wants to see: the word is checked directly, with no dialog flags. Some call sites build a fresh SpellTime(dict, 0) inline and pass it in, which reads awkwardly through the wrapper. I will call SpellWord directly everywhere, including new SpellTime(dict, 0).SpellWord(...), and drop the wrapper.

DialogShowsTheWordAndItsSuggestions does two jobs. Inside the dialog callback it reads the Label1 and Label2 texts and the ComboBox "Box" items, then presses Ignore. Afterwards it checks the English labels ("The word 'Thsi'" and "was not found in the dictionary.") and the suggestions: "This" comes first and the count equals ST_MAX_SUG_WORDS. Label text for the other languages is already covered by a theory that takes a flag, the button caption to press, and the two expected label strings. English is the odd one out. I will add an InlineData row with flag 0, "Ignore", "The word 'tset'" and "was not found in the dictionary." to that theory. Then I will cut the label part from the suggestions test and rename it DialogShowsTheSuggestions. The English row uses 'tset' rather than 'Thsi', so the label check now runs on the same word as the other languages. That should be fine as long as the theory body builds the label text from whatever word it checks; I should confirm that before relying on it.

One edge case is passing 0 as the flag in the theory. The dialog then has to fall back to English with a button named "Ignore". The suggestions test already presses "Ignore" with a default SpellTime, so this fits what the code does now. The theory probably also asserts the result of pressing the button, and Check masks off ST_REFRESH. So the English row should pass on the same terms as the others, but I will re-read the theory body to make sure nothing in it assumes a non-zero flag.

The window-driving helper has a similar bit of ceremony. Tick loops over new List<Form>(FormsOpen()), where FormsOpen is a small iterator that yields each entry of Application.OpenForms. Taking a snapshot matters here. Pressing a button closes the modal form, which changes OpenForms while the loop is still running. I will replace both pieces with Application.OpenForms.Cast<Form>().ToList(), which still takes a snapshot, and remove FormsOpen. That means adding a using for System.Linq. I should check whether System.Collections.Generic is still used elsewhere in that file before touching its using, and I will leave it alone unless it is clearly dead.

I considered keeping Silent and just renaming it, or giving it a default parameter. Neither helps. The underlying call is already short, and a helper hides the flags argument that other tests vary on purpose. A separate English-only label test would also duplicate the theory's setup, so folding it in as one more row is the smallest and most consistent option.

What the tests need to pin down afterwards: the suggestions test still shows that "This" is the top suggestion for "Thsi" and that the list is capped at ST_MAX_SUG_WORDS. The theory, now with the English row, shows that each language flag picks the right button caption and the right two label lines. All the ignore, replace, history and user-dictionary assertions keep their exact true/false expectations and result values. Only how they call SpellWord changes.